Level 6 lists six obstacles (four small shields and two cans) but gives only five positions and five movements, so the second can has no place or movement. Every obstacle should have its own entry. A standing can should also score the normal can reward.

The Level 6 constructor receives an ObstacleType array of six items, but the Vector3 and Movement arrays each have five. Any per-index loop over the obstacles probably either reads past the end of the shorter arrays or leaves the last can without a position. I want to keep the obstacle list as it is and fill the gap. The second can gets a position at (-1.2f, -1, 1), which mirrors the first can at (1.2f, -1, 1). Its Movement entry is null, so it stands still.

That null exposes a second issue in Level's can handling. Today a can gets the normal reward, rCanN, only when the whole delegates array is null. Once the array exists, a still can with a null entry goes down the other branch. So the check also needs to cover delegates[i] == null. A test should pin down that a standing can scores the normal reward. The challenge test that now expects "Score: 1000" instead of 1500 covers this. It is still worth checking that every level's arrays have equal lengths.